The readxml methods across our SDT classes track the same thing, the reader status that doubles as the returned error code, under a different local name in each class. This one calls it outResult; others use soapError, RealParmCount, formattedCount, rc or errorSetting, and some of those names wrongly suggest a count. That makes the classes harder to compare, review and search. I want every readxml to use one consistent, descriptive name for this value. Parsing behaviour, return values and error messages must stay exactly as they are.

In this item class, readxml declares a short named outResult and sets it to 1. If the element is not simple, it takes the result of oReader.Read(). The loop runs while the reader is not on the closing tag of sTagName (a start element with the same name does not count) and while outResult is above zero. Inside the loop, each recognised child feeds the same variable. RptTipo is parsed with NumberUtil.Val and cast to short. RptDetallesMontos takes the result of readxmlcollection, and RptDetallesDocs takes the result of the nested readxml. Each branch sets readOk only if outResult is still positive, then reads on. If a pass reads nothing, outResult becomes nOutParmCount times -1. The method returns outResult at the end.

The trouble is the name. The variable is both the latest reader status and the error code the method returns. "outResult" names neither role well, and the sibling classes are worse: RealParmCount and formattedCount read like counters, and rc and errorSetting say little. The code follows the same pattern from class to class, so the varying names only get in the way when comparing them or grepping for the error path. I'm settling on GXSoapError everywhere. It says this is the SOAP read status whose non-positive values signal failure, and the other classes are moving to the same name.

I could go further. One option is splitting the value into a reader status and a separate error code. Another is pulling the shared loop into a helper. Both would change control flow in many classes at once and risk shifting the negative return codes that callers probably depend on. A pure rename keeps the behaviour byte-for-byte the same and keeps the review trivial. So I leave the casts, the nOutParmCount counting, the readOk logic and the existing comments as they are. The comments talk about a "read result" in general terms, so they still fit.

The risk lies in the occurrences. Every use has to move together: the declaration, the initial assignment, the first Read, the loop condition, the three readOk guards and the Reads after them, the assignments from readxmlcollection and the nested readxml, the negative error assignment, and the return. If I miss one, the code stops compiling, which is the good outcome. The bad outcome is a leftover name that still resolves to something else, so I want to confirm nothing else in the class, a member or a base-class field, is already called GXSoapError. That still needs a look before I rely on the compiler alone. writexml has no such variable and stays untouched.

Beyond this file, the same rename applies to the other SDT readxml methods that use soapError, RealParmCount, formattedCount, rc and errorSetting. Afterwards I should search the project for any readxml that still uses a private name for this value, so the convention really holds everywhere.

Tests should pin down that nothing observable changes. A well-formed item with all three children should parse with readOk set and return the last positive reader result. An unknown child element should append "Error reading" plus the tag name and the raw XML to sSOAPErrMsg and return minus the pass count, for example -1 if it fails on the first pass. A nested RptDetallesDocs or RptDetallesMontos read that returns zero or less should not set readOk, and that value should be overwritten by the Read that follows it. RptTipo should still truncate fractional input through the short cast.